Stopping the periodic worker and starting it again right away is unreliable. The old loop's cleanup can run after the new start: it disposes or clears the new cancellation source and resets the running flag while the new loop is still active. The old loop can also pick up the new token and keep going, so two loops end up running the action. A stop followed by a start should end the old loop cleanly and leave exactly one live loop that can itself be stopped later.

Right now StartPeriodicWork keeps its state in fields. The loop checks `this.token` on every pass and waits on it, and the continuation disposes `this.tokenSource`, nulls it and resets `running`. StopPeriodicWork only calls Cancel on `this.tokenSource` and leaves all cleanup to the continuation. That cleanup runs asynchronously, so a new start can slip in before it. When that happens the old continuation disposes and clears the new source, and the old loop may see the new, uncancelled `this.token` and keep running. There are then two loops, and a source the running loop depends on has been disposed.

My fix is to capture the source and its token in locals when the loop starts. The loop and its delay use the captured token. The continuation disposes only the source it captured, and it uses a compare-exchange to clear `tokenSource` only if the field still holds that same source. It resets `running` only when that clear succeeds. I prefer this to locking the whole start/stop path, because it keeps each run's resources tied to that run. Stop atomically takes the source out of the field, cancels it, and resets `running` straight away, so a restart does not have to wait for the old continuation. If Stop has already taken the source, the continuation's compare fails and it leaves the fields alone. If Stop runs when nothing is active, it does nothing. Dispose probably goes through Stop, but that still needs a look.

A test should stop and then start immediately. It should confirm that the new loop keeps firing, that only one loop runs the action, and that a later stop really ends the second loop.